A scene-change request left pending in SceneManager.asked, for example by an earlier run or another instance, is not cleared when a scene loads. The next frame then jumps to that stale scene. Every scene load should start with no pending request, so runs stay predictable and isolated.

Today, after the per-frame loop over scripts, the code copies SceneManager.asked into a local, sets the static field to null, prints show(), and calls load with the copied name. The field is cleared only on that path. Because it is static, a request that is still set when load runs some other way, probably the first load of a new instance, survives. The following frame then acts on it and switches scenes unexpectedly. I want load itself to own the reset by setting SceneManager.asked to null right after storing the scene name, before building scripts. That way every entry into a scene starts clean, whichever path leads there. The frame code can then read the field directly and pass it to load, without a separate clear.

One edge case I must keep: a script that asks for a scene change while load is initialising it should still be honoured on the next frame. Clearing before the scripts are built keeps that working. While in line(), I also fold the frames declaration into the TryParse call, which changes no behaviour. A test should set SceneManager.asked, load a fresh scene, step a frame and check that the scene did not change. A second test should check that a request made during a frame still prints show() and loads the requested scene.